The settings form repeats the same logic in two places. Restarting the service after settings are saved is written out twice: once when OK is pressed and once on a later path that follows the same order. Making a new random 64-character encryption key is also written twice: in the Encryption button handler and where defaults fill an empty key box. The copies have already drifted, since only one disposes its random generator. I want each job defined once, so both call sites always behave alike, with no change to what the user sees.

Today the OK path calls SaveFileConfig and then refreshes m_Service. If the status is not Stopped, it calls Stop and waits for Stopped within SERVICE_TIMEOUT, then calls Start and waits for Running. A second try block further down the form repeats those calls, and its comment says it keeps the same order as ButtonOK_Click. Only the first copy explains why it waits for Stopped. The key code is similar. ButtonEncryption_Click creates a RandomNumberGenerator without disposing it, fills 32 bytes and passes them through Hex2Key. The default-filling code for an empty textBoxEncryption does the same inside a using block. The name Hex2Key is unclear given what it is used for, but it is the conversion this file relies on, so I keep using it.

The cause is plain copy and paste. Any fix to the restart order or to key generation must be made twice, and the disposal difference shows that this already went wrong once. I want one private RestartService that does the refresh, the conditional stop and wait, then the start and wait, and carries the comment about waiting for Stopped. I also want one NewKey that returns the hex string. NewKey can be static because it touches no form state. It uses the using form, so the button handler's generator is disposed from now on as well.

RestartService must not catch anything itself. Both callers already wrap the restart in try/catch and show their own message box, and the OK path's message reads "Failed to restart the service: ". If the helper swallowed a timeout or an InvalidOperationException, those messages would never appear. Leaving exceptions to propagate keeps each caller's error handling exactly as it is. One edge case must survive: a service that is already Stopped skips Stop and goes straight to Start. A failure to reach Running within the timeout still reaches the caller as an exception.

For the key, the helper only returns the string. The callers keep setting textBoxEncryption.Text, and the button handler keeps calling AllowReconf and focusing groupBoxEncryption. The sibling settings form has the same duplication, but it converts with Key2Hex rather than Hex2Key. It probably gets its own local helper instead of a shared one, which avoids reconciling the two converters now. Whether that merge is worthwhile still needs a separate look.

A test should check that the generated key is 64 characters long, as the comments promise, and that two calls give different values. For the restart, it should check that a running service is stopped and then started, that a stopped service is only started, and that a timeout still produces the caller's error message rather than failing silently.